When a new response is added at the front of the response list, the revision proxy list does not pick it up. The newest revisions are missing from the revision view until the list is rebuilt. Separately, rebuilding the revisions can throw if the underlying company response list has not been set yet. Adding a response should show its revisions right away, newest first, and the rebuild should cope with a missing list.

Right now, adding a child node at the front hooks up OnResponsePropertyChanged, puts its data model at index 0 of listData and puts the node at index 0 of Items. ResponseRevisions is never touched, so the proxies only get rebuilt on the separate rebuild path. That path reads _companyResponseList.Count directly and throws if the field is null. My fix is to record LatestRevision?.RevisionNumber before inserting, using -1 when there is none. After the insert, I create a TProxy for every revision number from that old number plus one up to the new response's RevisionNumber. Each proxy is initialized through PTRFQResponseRevisionProxy with the response cast to PTRFQResponseViewModel, and each goes in at index 0. Walking upward while inserting at the front leaves the list newest first, which matches how the rebuild orders it. I am doing this incrementally rather than calling the full rebuild because the rebuild clears and recreates every proxy.

Edge cases: with no earlier response, the loop starts at revision 0. If the new RevisionNumber is not higher than the old one, the loop adds nothing. The casts assume TResponse and TProxy are always these concrete types, which still needs a check. For the rebuild, I'll treat a null list as zero entries. Tests should cover adding to an empty set, adding a response that skips several revisions, checking the resulting order, and rebuilding before the list exists.